The test messager always declines confirmation prompts, so UI tests cannot follow any path where the user answers "Yes", such as confirming an action in the multimedia screens. Tests need to choose the confirm answer per test, with "No" staying the default so existing tests keep passing.

RecordingMessager implements IMessagerWrapper for the UI tests. It records the last message in Last and answers every prompt with a fixed result: OK for ShowOk, ShowWarning and ShowError, and No for both ShowConfirm and ShowConfirmCrossThread. The new multimedia tests drive real screens, and some of their flows probably ask the user to confirm. With a hard-coded No, a test cannot get past such a prompt.

I'll add a public Confirm field, defaulting to DialogResult.No, and have ShowConfirm return it. Using a plain field rather than a callback or queue matches how Last is already exposed and is enough for a test that answers one way throughout. ShowConfirmCrossThread keeps returning No for now; whether it should also follow Confirm still needs a look. A test should set Confirm to Yes, run a confirmed action, and check both the outcome and the prompt text in Last.